The Save button in EditColorSettingDialog, and the matching buttons in the other dialogs, build their click callbacks by wrapping handlers in explicit Func<Task> or Action delegates. That noise makes the render code harder to read. The callbacks should pass handlers directly, with behaviour unchanged.

Right now the Primary "Save changes" button in EditColorSettingDialog builds its onclick with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(SaveItem)). The explicit delegate construction is redundant. The factory has overloads taking a Func<Task> or an Action, so passing the method group SaveItem should let overload resolution choose the same Func<Task> path. The receiver stays `this`, so the callback still re-renders the dialog after it runs. I'm keeping the factory call rather than switching to a lambda, which would add a closure and hide the method name.

The same cleanup belongs in EditDialog, SettingsDialog, EditWrapDialog, EditCurrencySettingDialog, the grid cell editables, the private-site layout's OnMobileChanged, and CustomErrorBoundary. The calls use several delegate shapes (Func<Task>, Action, Action<bool>), so every call needs a compile check. With a method group, the compiler has to settle on exactly one overload. If SaveItem or a similar handler has overloads of its own, the call could become ambiguous. A test should confirm that clicking Save still invokes SaveItem once and re-renders the dialog.